The document-template screens lack test coverage for three things users do. The first is importing a Word file as a new template. The second is turning placeholder text such as bmSubject into real bookmarks. The third is typing a category name that already exists. On Mono, two of these misbehave. Adding a duplicate category should show a refusal and drop the row, but the program fails. Reopening the templates screen can leave its grid empty. I want all three flows covered by UI tests, and I want them to work on Mono without crashing and with the list filled.

Today the keyword test class drives the template screens only as far as creating a category and checking that it shows in cmbCategory. Nothing covers the Import button, the bookmark creation on the update form, or the refusal path in frDocTemplateCategories. When a new library row is committed and fnNewLib returns False, the cell-end-edit handler calls dgLibraries.Rows.RemoveAt(e.RowIndex) straight away. That runs while the grid is still ending the edit, and on Mono removing the row inside that handler fails. The fix is to defer the removal with Me.BeginInvoke, so the row goes once the grid has finished its edit. I prefer that to restructuring validation into CellValidating. It keeps the existing flow and message, and only moves the removal out of the grid's edit.

The second Mono problem is in frDocTemplates. cmbCategory_SelectedIndexChanged re-fetches data and assigns dgDocTemplates.DataSource = bindingSource. When the screen is opened again, the binding source is the same object, and Mono keeps the rows empty. Setting DataSource to Nothing first forces a real rebind. It is cheap and harmless on .NET. The import test needs this, because it waits for the grid to list "Minutes" after the import.

For the tests I need real Word content. I'll write a small helper that uses the OpenXml SDK to create a single-paragraph document with given text, so the file imports need DocumentFormat.OpenXml.Packaging and the Wordprocessing namespace aliased as W.

The import test creates Minutes.docx in the work folder and computes the expected ID as MAX(ID)+1 from Templates. It then clicks btImport, answers the file dialog, and closes the frDocTemplateUpdate form that appears. After that it checks three things. The first is that a Templates row with that ID, Description 'Minutes', TemplateDot of ID & ".dot" and TemplateLib=1 exists. The second is that the .dot file was copied under the library's templates folder. The third is that the grid lists it. The MAX+1 guess assumes nothing else inserts templates concurrently and that the table is not empty. fnCount on an empty table probably returns 0, which would still give 1, but that is worth confirming.

The bookmark test writes 30.dot containing "Subject: bmSubject". It inserts a Templates row with ID 30 directly, refreshes via subGetData, selects "Memo" and opens the update form. After clicking btCreateBookmarks it expects the message with ID 76. The fixture seems to lack message text, hence the "No Message Found" form. It then opens the file read-only and asserts there is exactly one BookmarkStart, named bmSubject. Using Single pins that the placeholder becomes one bookmark and is not duplicated. ID 30 must not collide with fixture data, so that still needs a look.

The duplicate-category test adds "General" in dgLibraries. It expects message ID 20, then waits until exactly one grid row reads "General", since the removal is now asynchronous. It also checks that the database still has a single TemplateLib row named General. Together these pin the refusal, the deferred removal, and that the program keeps running.